The enrollment page's validation-and-enroll part does not fit the rest of the page. It declares its own class outside the `GeneXus.Programs` namespace under a different name. It calls procedures by descriptive names the project does not use, and it reads page variables under names the other parts do not declare. As a result the page's partial class cannot build as one piece. This part should join the same class and call the project's real procedures. Its behaviour must stay exactly as it is: the validation order, the messages, the enrollment save and the follow-up steps.

Today `ValidateAndEnroll` runs a fixed chain of checks. First come the program code, document, first surname and first name. Then the birth date, which must be set and strictly before `DateTimeUtil.ServerDate`. Then the address, the site (non-zero), the mobile phone (non-zero) and the email. After those it checks that the document has a personal reference, with an "S" result. It checks that the enrollment count for the document and program is zero, and that reading and writing are each exactly 1. Only after all of that does it save the enrollment and link the program. It then builds the quote path, regenerates the consecutive, pushes the document back to the client, saves the quote schedule and updates the enrollment status. `LoadPersonData` and `RunTempCleanup` sit alongside it. All of this lives in a class called `EnrollmentForm` with no namespace.

The other parts of the page declare `wv0474a` as a partial `GXHttpHandler` inside `GeneXus.Programs`. They also declare its fields: `AV65usucod`, `AV163AdmConse3`, `admissionPerProgram` and the rest. This file's class name and namespace do not match, so it is a separate, incomplete type rather than a piece of the page. It also refers to fields such as `AV29PAcCodPac`, `AV46PrePrAPre` and `AV135AdmSabLee`, and to procedures such as `CheckDocumentExists`, `InsertEnrollment` and `GenerateConsecutive`. These probably do not exist under those names in the project. That is the cause, and there is nothing wrong with the logic itself.

I could add wrapper procedures with the descriptive names, or aliases for the fields. That would leave two names for everything and more code to keep in step. Instead I am renaming the class to `wv0474a` and wrapping it in `namespace GeneXus.Programs`, which needs a closing brace at the end. I am pointing each call at the project's procedure: `adp020` for the personal-reference check and `pro631` for the enrollment count. Then `adp002a` to save the enrollment and `adp026` for the program link, followed by `adp013`, `adp017` and `pro805` in the same order, and `adp015` for temp cleanup. The variables move to the names the other parts declare: `ProgramCode`, `PreFirstSurname`, `PreBirthDate`, `PreMobilePhone`, `PreEmail`, `AdmKnowsReading`, `AdmKnowsWriting`, `AdmPersonKey`, and the rest of the long argument list. `AV41PreDocPre`, `AV40PreDirIns`, `AV111AdmSede` and similar keep their names.

The risky part is the enrollment-save call, with over a hundred positional arguments. Each renamed variable must sit in exactly the slot its old one held. Examples are `PrePhone` where `AV51PreTe1Ins` was, `PreMobilePhone` where `AV52PreTe2Ins` was, and `AdmPersonEmail` and `AdmEmployerName` at the end. The two `out` parameters, `AV113AdmConse` and `AV114AdmConCot`, and the `(int)` truncation of the paid and discount values must stay where they are. I still need to check `adp002a`'s signature, and confirm that every new field name has the type the old one had. `PreBirthDate` must stay a `DateTime` and `PreMobilePhone` numeric.

Nothing else in the chain changes. The comparisons stay strict: the birth date must be before the server date, any nonzero count blocks, and only 1 passes for reading and writing. `AssignAttri("", false, "AV41PreDocPre", ...)` still uses the old control name, which is consistent because the document variable keeps its name. The unqualified `IRequiresSessionState` should resolve to the same interface the other parts name in full, as long as the using directives allow it. That still needs a look.

A test should first pin that the page builds as one class. Beyond that, a fully valid submission should call the save, the link, the consecutive, the schedule and the status update in that order. A birth date equal to today's server date should be rejected. A count of 1 or 2 should block enrollment, and a reading value other than 1 should refuse it. The enrollment stored by `adp002a` should have each field, such as phone versus mobile phone, in its right column.